The inbound-transfer test for ZTC6000006 assumes the transfer is already in the database from seed data, and it checks a status column on trn_stock_transfer. It never drives the way such transfers are actually made in practice: a dealer sending a tractor to another dealer from the sales screen. The test should create that transfer itself through the sales stock-transfer-with-OE endpoint, with no receiving branch named. It should then confirm that receiving marks that same outward record as delivered.

Right now the test starts by listing OD-category stock transfers and expects ZTC6000006 from sender D2001. It then checks that receiving under OB is refused with "Invalid Tractor Receiving." and that receiving under OD succeeds. Finally it reads status from trn_stock_transfer for the chassis. Nothing in the test creates the transfer, so it only shows that a pre-existing row can be listed and received. It does not show that a transfer sent from the sales side turns up in the receiving dealer's inbound list.

I'll have dealer 2, branch 3, post to API/CDMS/Sales/SaveStockTransferWithOE. The body sets ToDealerId to this dealer, ToBranchId to 0, today's delivery date in dd-MM-yyyy, and the chassis, engine, material and colour. I'll assert the reply type is "$200". The reply's Text should be the new trn_outward id, and I'll parse it as an int. The final check then reads delivery_status from trn_outward by that id, passed as @p0, and expects "RECEIVED". Keying on the returned id rather than on the chassis number ties the assertion to the record this test created. ToBranchId of 0 is the edge case that matters: the inbound listing and receiving must still work when the sender names no branch.

The rest of the test stays as it is. That covers the OD listing and sender code, the OB rejection, the dealer-1 ownership check on trn_chassis, the empty list afterwards, and "Invalid input" for a bare request. I probably need to check that the seed for ZTC6000006 no longer pre-creates a transfer row, or the single-row assertion could fail.